In GameManager, AddNoSpawnArea takes a parameter named `_param`, and SelectLowHp uses the locals `hpRat` and `temp`. These names hide what the values mean. Rename them so each says what it holds, keeping the behaviour exactly the same, so the code is easier to read and maintain.

AddNoSpawnArea takes a NoSpawn called `_param` and adds it to peaceAreas. The name says nothing, and the leading underscore doesn't match how parameters look elsewhere, so I'll call it `area`. SelectLowHp starts from the main player's HP rate and keeps it in `hpRat`. It then loops over companions, skipping any whose PlayerParams has isDead set, and reads each rate into `temp`. When a companion's rate is strictly lower, it becomes the new minimum and that companion becomes lowHp. A reader has to trace the loop to see that `hpRat` is the running lowest rate, so I'll name it `lowHpRate` and name the per-companion value `hpRate`.

This is a pure rename inside method bodies and one parameter. The public method names and signatures stay the same, so callers need no changes. C# callers that pass the argument by name would break, though that is unlikely. I'll keep the strict comparison as it is, so ties still favour the main player or the earlier companion. No new tests are needed. Any existing test of SelectLowHp choosing the lowest living companion should still pass.